The sync code handles operations through Operation.OperationType names that no longer match the values used elsewhere. Delete, move, add and update operations should be recognised under the current names in each manager, so label, asset and player synchronisation builds and runs as before.

The label manager's operation loop switches on Operation.OperationType. It handles a Remove case, which deletes the Sitecore item, and a DragTo case, which reparents a label. The enum now uses Delete and Move for these operations, so the old case labels no longer line up with the type the callers produce. The fix is to rename the case labels and leave the bodies alone: the same status strings, including "Operation 'Delete Label'..." and "Operation 'DrogTo Label'...", the same logging, and the same item handling. Whether the enum still defines the old member names needs a look.

The same rename applies in the other managers. In the media content and player managers, Create becomes Add, and in the player manager Edit becomes Update. I rename rather than adding aliases to the enum. Duplicate names would leave two spellings for one operation, and whoever builds operations could drift between them. Any code that creates Operation instances with the old names also has to move to the new ones, and I still need to find those callers. A test should check that a Delete operation removes the label item and a Move operation reparents it. It should also check that Add and Update still create and update assets and players, so no operation falls through the switch unhandled.